The error message constants for invalid follow-tween parameters use numbered names, kErrorText01 and kErrorText02. These say nothing about which check each one belongs to. Rename them so each name states the invalid parameter it reports. Readers should see at the call site which validation failed.

Near the top of the class sit two string constants, kErrorText01 and kErrorText02. They hold "MaxVelocity must GT 0" and "Acceleration must GT 0". Further down, a follow-motion routine returns early when MaxVelocity <= 0 or Acceleration <= 0, and it logs one of these constants through Debug.LogError. The numbered names force a reader to scroll up to find out what each log says. I'll rename them to kInvalidMaxVelocityText and kInvalidAccelerationText, which pair each name with its guard. The message text stays exactly the same, so the logged output does not change.

Both constants are private consts. Their only uses here are the two LogError calls, and those calls are updated along with the names. Other code in the project probably does not reference them, but a quick search is worth doing before finishing. There is no behavior change to test beyond the project still compiling. If anything, a test could check that each invalid parameter still logs its own message.